Two problems in the CRM screens need fixing, and each needs a test so it stays fixed.

In Crm Oda Tanımlama, a user can pick a hotel from the Referans lookup's popup with Enter. The popup closes, but on Mono the next click ends the program, because the message loop still reads the disposed popup. Picking with Enter must behave like a click: the popup closes cleanly, keyboard capture is released, and the chosen hotel is saved with the room.

In Bakım Stok Tanımlama, the Ömür Tipi combo should list the values of the omurtipi enum, and the chosen value should be saved.

The test summary already describes the room-screen failure. A hotel is chosen in the Referans lookup's popup with Enter and the popup closes. The popup still holds the keyboard, though, and Mono's message loop reads the disposed popup at the next click and ends the program. The fix itself probably belongs in the lookup or popup component in Velrevex.Base, and I still need to look at how its Enter path closes the popup compared with its click path. This class needs a regression test that fails for the right reason.

Reproducing the crash directly inside the test process is awkward, because it only shows at the next real click going through the message loop. So I check the cause instead: after the Enter, Mono's non-public static Application.KeyboardCapture must be null. Reaching it needs reflection, which is why System.Reflection is imported. Driving the popup also needs reflection. I open it with ShowPopup and take the ListView from the lookup's "popupContent" field through Ekran.Alan. I select the row whose Text equals the hotel's Adi, and I use Single so a duplicate row would fail loudly. Then I invoke the protected Control.OnKeyDown with Keys.Enter, because a headless test cannot send a real key message. The whole sequence runs inside one Ekran.Ui call, so it happens on the UI thread as a user's actions would.

The capture check alone is not enough, because the selection must also stick. The test adds an OnbReferans with Kodu "PO" and Adi "Popup Otel" through a fresh VelrevexContext and saves it. It then opens a new room, types "H201" into AdiTextEdit, picks the hotel, presses Kaydet, and asserts that the stored CrmOda's OnbReferansId equals the hotel's Id. If closing on Enter dropped the value, or the capture fix lost the edit value, this assertion catches it. Both forms are closed at the end so later tests start from the menu.

For Bakım Stok, Ömür Tipi is a ComboBoxEditAsya named comboBoxEditAsya1, bound to an enum property. Its list probably does not hold the omurtipi values today; the control's binding code still needs a look. The test needs Velrevex.Base.Components for that type. It asserts that Properties.Items, taken as a list on the UI thread, equals Enum.GetValues(typeof(omurtipi)) in order. That comparison pins two things down: the items are the enum values themselves rather than their names, and they come in the order of their underlying values. The test then selects omurtipi.Ay by its index, saves, and checks that BakimStokEk.Omurtipi on the saved record is Ay. This proves the chosen value reaches the stored extension, not just the display.

Other tests change alongside these. One types new rows into the Kayıp movement grid; another checks that an empty Bakım Stok lookup in the plan validates. They are separate cases, and these two new tests do not depend on them.